The OracleLoader bulk-load component is internal today, so users cannot reference it or its column types directly. Expose the loader publicly, with its column, column-collection and error-event types carrying Oracle-prefixed names that users will call: OracleLoader, OracleLoaderColumn, OracleLoaderColumnCollection and OracleLoaderErrorEventArgs.

This file builds the INSERT statement for the loader. It walks Columns() twice, once for the column list and once for the VALUES placeholders. It also indexes Columns()[i] while binding each OracleParameter by its OracleDbType. All three places are typed as LoaderColumn. Since OracleLoader becomes public and its Columns property now returns an OracleLoaderColumnCollection of OracleLoaderColumn items, these foreach and local declarations have to use the new type name. Otherwise this file no longer compiles. The loop bodies and the type switch stay the same.

The broader rename touches several other places. The wrapper's SetValue overloads change, and so do IsColumnSupported, the type converter's InstanceDescriptor path, PrepareDataMeta, and the error args type. The ObjectValue overloads of SetParameterValue become internal, so no provider-internal type leaks into the public surface.

I still need to check for leftover references to LoaderColumnSet or LoaderColumn elsewhere. Tests should check that the generated INSERT column list and placeholders match the collection's order. They should also check that parameters bind per column as before, and that designer serialization still emits the OracleLoaderColumn constructor.